In the old-version upgrade code, GetWidgetsByUuid holds the list of a parent's child widgets in a local named `dd`. The name says nothing, and that makes the ZOrder assignment hard to follow. Rename it to something descriptive so the code reads clearly, without changing how it behaves.

GetWidgetsByUuid collects the child UUIDs for the given parent from `relations`. It then filters `widgetDatas` down to those children into a list called `dd`. It walks that list and sets each widget's ZOrder to its 1-based index within the list. Finally it returns a freshly filtered list from `widgetDatas`. The name `dd` is the only problem here. A reader has to reconstruct that it means "this parent's children in widgetDatas order", which is exactly what the existing comment goes to the trouble of explaining. Renaming it to `childWidgets` in both the loop and the IndexOf call makes that obvious.

This is purely a rename. The filtering, the IndexOf-based ordering, the side effect on shared widget objects and the separate return query all stay as they are, so a widget reached from both a container and a page still keeps whichever ZOrder was written last. The comment stays valid as written. `dd` is a method-local variable, so nothing else needs to change. No new test is needed, though existing upgrade tests that check ZOrder values should still pass unchanged.